The Drive Clearances (vehicle envelope) band on a driveway profile is supposed to show where the chosen vehicle's underside travels as it drives the driveway, but today it just redraws the design profile's tangents and curves. That makes the band useless for judging ground clearance: it sits exactly on the profile band. The band should draw the lowest level of the vehicle's outline along the driveway, with both wheels on the profile. It should do this for each direction the band asks for, reverse on its own layer, and keep its start or end label.

Right now plotProfileLine calls createElementList whenever line work or VC details are ticked. When line work is on, it points commonSettings.polyLine at a fresh polyline on cboForwardsLayer and runs plotElements, which fills it with the design tangents and curves from plotList. The optional label is placed at the first tangent's start or the last tangent's end. Nothing in that path looks at cboDirection, chkFOrwards, chkReverse or cboReverseLayer, and cboVehicle only goes into the label text. That is why the band can only ever be a copy of the profile line: the vehicle is never driven along the profile.

The pieces for driving a vehicle already exist. I can take the named vehicle from zdat.globalVehicleCollection and clone it into a clsVehiclePositioning1, reversing it for the reverse direction. The wheelbase is front wheel X minus back wheel X. Then plotVC can compute the VC as lines at txtDChainageIncrement and cboVCSegments, place the vehicle's chainages, and run computeClashes, which leaves the lowest outline level per station in minLevels. Reusing that positioning code keeps the envelope consistent with the clash checks already done elsewhere, so I won't write a second geometry routine here. I'll wrap it in a small private function that returns an empty list when the library has no vehicle of that name.

The directions go in a second helper. It returns nothing when line work is off. It adds forwards when cboDirection is "Forwards" or chkFOrwards is ticked, and reverse when cboDirection is "Reverse" or chkReverse is ticked. Using Or means a band set to Forwards with the forwards box also ticked still draws once. The plotting loop then builds one polyline per direction. Reverse goes on cboReverseLayer, falling back to cboForwardsLayer when that name is blank. I keep only stations between commonSettings.startChainage and endChainage and plot them with the same plotmm calls the labels use. The Left and Right labels move to the envelope's first and last station. The old comment about plotList tangents feeding those labels no longer holds, so I'll trim it. The early createElementList call goes too. Its comment says only the line work branch used it, but I still need to check that the VC details and grade line code later in the routine don't depend on plotList being built.

There are edge cases. With an unknown vehicle the envelope is empty. A polyline is still added but gets no label, because the label test now checks envelope.Count rather than plotList. I should check that an empty polyline is harmless downstream. When both directions are drawn, each pass recomputes the VC lines on plotVC. That is repeated work but deterministic.

One thing outside this file has to change: cloneOriginalVehicle copies the lines but never builds the wheel list, and the rotation during positioning needs it. The clone therefore has to call createWHeelList. Otherwise the driven copy would have no wheels to tilt on.

The test should drive a real driveway profile: a straight 12 % grade, 0 to 30 rising 3.6. The vehicle has its underside 0.1 above its wheels. It should take the envelope polyline's middle vertex, measure its offset above the profile band's line, and convert that back to metres. The clearance should come out at 0.1 / cos(atan 0.12), about 0.1007. That pins down that the band really plots the tilted underside, not the profile itself, and that both wheels sit on the grade.